The method that combines oral and written grades into an overall grade uses opaque local names such as mdlundred1 and mu. These make the averaging logic hard to follow and review. The locals should get descriptive names, and behaviour must stay the same.

This method looks up the oral grade by MuendlicheSchulnotenID and the written grade by SchriftlicheSchulnotenID. It parses both as decimals, averages them, rounds halves away from zero, and matches the result back to a catalog entry by its text. The written side already has readable names (schriftlegültig, schriftleWert). The oral side uses mdlundred1 for the raw text and mu for the parsed value, and neither says what it holds. I'll rename them to muendlicheNote and muendlicherWert so the pair reads symmetrically next to schriftleWert. The same kind of cleanup is going on in the neighbouring view models (tmp, fig, x, kurse).

This is a pure rename. The parse, the "" fallback for a missing grade, the mean and the AwayFromZero rounding all stay as they are. I won't touch the mdl variable or the written-side names, to keep the scope small. Both renamed locals are only used inside this method, so nothing else needs to change. Existing tests should still pass, for example oral 2 and written 3 giving 3, and an unparsable oral grade skipping the calculation.